Calling Clone on an HUtilityXMLTag gives back a wrapper that never frees its native copy, so every clone leaks native memory even after Dispose. The clone should belong to the caller, and disposing or finalizing it should release the native copy.

Right now Clone takes the pointer from HCSMVOPINVOKE.HUtilityXMLTag_Clone and wraps it with new HUtilityXMLTag(cPtr, false). The comment above it states the consequence: disposing the returned wrapper never deletes the native copy. A clone is a fresh native object that nothing else holds, so wrapping it without ownership means nobody ever deletes it. The fix is to pass true for ownership so the wrapper's dispose path frees the copy. I'm keeping the null check for a zero pointer as it is. I'll also update the comment so it stops describing the old behaviour.

I'm assuming the native clone returns a newly allocated object and not a shared or cached one. If it returned shared storage, owning it would cause a double delete. That should be confirmed against the native implementation. A test should clone a tag, dispose the clone, and check that the original stays usable. It should also check that a clone disposed twice doesn't crash.